The tracking-upload action switches on raw HTTP status numbers (400, 403, 404, 500, 200). Meanwhile, its own error messages already print the named values from Constants.StatusCode. Because the numbers and names live side by side, it is easy for them to drift apart and harder to read which case means what. The branches should match on the shared status-code definitions so each case reads by name. Behaviour must not change.

Right now the response handler switches on integer literals. A 400 logs that the URL looks malformed and then publishes the same value and fires successEvent, so the row gets deleted. A 403, 404 or 500 logs an error built from Constants.StatusCode.FORBIDDEN, NOT_FOUND or INTERNAL_SERVER_ERROR and fires failureEvent, so the row is kept. A 200 sets the global tracked_timestamp before firing success. Mixing literals with enum names in the same branch is the smell. I will replace each case label with a cast of the matching enum member: BAD_REQUEST, FORBIDDEN, NOT_FOUND, INTERNAL_SERVER_ERROR and OK.

C# case labels need constant expressions, and an explicit cast of an enum member to int is one, so the switch still compiles. A switch on the enum itself would need the status converted first, and the cast keeps the subject untouched. The approach only works if each member's underlying value is the real HTTP code (OK = 200, and so on). I still need to confirm that in the enum definition, because a wrong value would silently reroute responses. The same cleanup applies to the 45-character uuid check in the tracking manager, which should use GuidCreater.STR_LIMIT. A test should pin down, for each of the five codes, which event fires and that tracked_timestamp is set before success on 200.